The hangar scene that tests build cannot reach the weapon loadout page or the arsenal's upgrade tabs. Its placeholders carry none of what the real scene wires in: weapon slots of each kind, the weapon picker's rows and stat fields, working buttons, or one tab per upgrade type. As a result, nothing covers opening the loadout from the main page, choosing a slot, browsing and buying weapons, or upgrading. The test scene should hold these pages the way the shipped scene does, hidden until opened, so tests can click through them by object path like a player.

The hangar setup in Levels already fills in what a blank placeholder cannot. It gives the buy-golds and buy-money dialogs prefabs that carry their component, adds a renderer to the garage parachute, gives the Customize root a secondary colour picker, and hides the pages and dialogs that start closed. That is all it does. A SetupWeapons page built by default would have slots with default m_slotType values, no buttons on them, a picker whose item prefab has no WeaponsListItem, an info view with no stat rows, and no way in from the main page. The arsenal would have no upgrade tabs. Any test that tries to walk the loadout or the arsenal stops at a null or at the wrong slot type.

I'll add the loadout as a child named "Loadout" under the screen. Under its m_slotRoot I'll create one UI.MechSetup.WeaponSlot for each kind the page shows: melee, pistol, auto and grenade. Each slot is named after its ESlotType. The two enums don't line up one to one, since ESlotType.AUTO1 pairs with EWeaponSlotType.AUTO, so an explicit map is clearer than casting or matching names. Each slot gets a Button wired to OnPressChange, which lets a test press it by path. The test path goes through "AnimFade", so m_slotRoot is probably that object, and I should confirm it. Two names become ambiguous. EWeaponSlotType gets an alias to the StaticData one, and the mech-setup WeaponSlot stays fully qualified because Core.Weapon has its own WeaponSlot.

The picker needs its select button to run picker.OnPressClose and then loadout.OnCloseChangeSlotDlg, in that order, because the scene closes the picker before the page reacts. The buy button calls OnPressTryBuy. The item prefab must carry WeaponsListItem. The info view's m_params gets one ParamInfo for each ParamInfo.EParamType, each backed by a Text child named for its type. That lets a test read a value such as damage. The main page needs a buy-weapons button that runs screen.OnPressOpenBuyWeapons and then activates the loadout. Since a scene button can carry several persistent listeners, I'll add a small Button helper that takes a params list of actions instead of wiring each call by hand.

The loadout joins the Hide list. It has to start inactive, otherwise the button's SetActive(true) proves nothing and the page's enable logic runs before the test expects it. Hiding it also keeps the later Customize and arsenal behaviour the same as before for other tests.

For the arsenal, m_arUpgradesView gets one UpgradeSelectView for each EUpgradeType, named after the type and with m_eType set to it. The upgrade view's buy-money dialog also needs a prefab carrying UI.BuyCoinsDlg, matching how the garage's is built. This goes with the upgrade operations now recording the active upgrade on Rc, so those paths can be exercised end to end. Building the tabs from the enum rather than listing five keeps them in step if the enum changes, though the enum's order then becomes the tab order. That order probably matches the scene, and I should check it.

Tests should pin down several things. Clicking the buy-weapons button opens a loadout that shows the selected mech under m_pivot. A pistol slot with an unknown saved id falls back to an owned pistol and keeps it. A weapon view is mounted on the matching mech slot. The picker lists the slot's weapons by price and darkens the ones not owned. Centring an item shows its stats. Buying deducts money and hides the buy button. Closing through the select button goes back to the page. A Play.Click helper that invokes a button's onClick by object path lets these tests drive the scene the way a host click would.